In the survey education dialog, editing the rates and then pressing Cancel still changes the survey, because the grid edits the survey's own education entries. Cancel should leave the survey exactly as it was. The grid's Education column should also display the education's name rather than its raw id.

Today the dialog's setter binds surveyEducationsBindingSource directly to survey.SurveyEducations. Every rate edit in the grid therefore lands on the live entities at once, and Cancel has nothing to undo. I'll build a fresh SurveyEducationCollection, add a Clone of each SurveyEducation to it, and bind the grid to that copy. EndEdit then copies the rows back into the survey when OK is pressed. This matches what the person and salary dialogs now do, since they bind to a Clone of their first entry. I could track the original values and restore them on Cancel, but that is more fragile than editing a copy. I still need to check that Clone copies EducationId and Rate, and that EndEdit writes back into the existing collection.

Separately, the Education column only has a ColumnName. I'll set RefTo to "ScName", RefToTypeKey to "CodeInfo" and SourceRefIdColumn to "EducationId", so the column resolves the id to a code name. Tests should check that Cancel leaves the rates unchanged and that OK saves them.